The irradiance manager's sample points are still written against a colour, vector and logging API that the engine does not use: lowercase colour fields, a `DotProduct` call, `Debug.Log`, unqualified channel and parameter types. The code does not line up with the engine's own types. Sample points also take their coefficients from a shared computation object and a dirty flag, not from the manager's sampling. A provider that is removed stays in the sample points' entries. Sample points should build against the engine's types, take their coefficients from the manager at their position, and be able to drop a provider.

Today the probe position setter writes into `Computation.Module.Sample3.Position` and then copies `Computation.FoldedParameters`. So every sample point goes through one shared sampling slot. `Update` returns early unless `MightUpdateDirty.Dirty` is set. It then calls `Parent.Manager.Computation.Update()`, writes each entry, and clears the flag. The manager's loader now offers `Sample(Vector3)`, which returns a fresh, saturated and scaled coefficient array. It returns zeros when there is no module or no point. I want the setter to store `Parent.Manager.Sample(value)` directly in `FoldedParameters`. That removes the shared slot and the dirty bookkeeping.

With the dirty flag gone, `Update` needs a different guard. I return early only while `FoldedParameters` is null, which means the position was never set. Because `Sample` always returns an array, one position assignment is enough to make `Update` write every entry on each call after that. That is more work per frame than the dirty scheme. I accept it for now because the state is simpler, but it is worth a look later. `Computation.Gray` becomes a static call on the new `Computation` class rather than a member reached through the manager.

The rest is mostly about matching the engine's types. The errors in `RemoveProvider` go through `Log.Error`. The asserts use `System.Diagnostics.Debug.Assert` explicitly, so the name does not resolve to some other `Debug`. `Channel` is written as `Irradiance.Channel`, and `Parameters` is typed as `IrradianceBasedParameter[]`, so entries can set `Multiplier` on it. `Vector3.DotProduct` becomes `Vector3.Dot`. The masking colour math needs care. The mask check uses `Equals` against white instead of `!=`, because a value comparison is what I mean and I am not sure the operator compares values for this `Color`. The product of mask colour and intensity goes through `Computation.Multiply`, which divides by 65025, so it works on the 0..255 channel scale. Forcing alpha to full becomes `A = 255` rather than `a = 1f`, because channels are bytes on that scale.

For discovery, the sample point reads the provider list from `Parent.World.Root.Components`, since that is probably where the root now lives. I drop the `OnComponentAdded` subscription. It was attached per sample point and never detached, so it could add the same provider twice. It is probably also not the right hook on the world root; that still needs a check.

To let a removed provider actually leave, I add a removal method that filters `Entries` by `MaterialProvider`. I also add a count so the effect can be observed, and a public getter on `GameObject` so callers can find the owning object. Whoever calls `RemoveProvider` on the manager should forward to each sample point's removal. I still need to look at that call site, along with anything that referred to `MightUpdateDirty` or `Computation.Module`.

Tests should cover several things. `Update` writes nothing before the position is set, and writes every entry after it is set, including in the no-module case where the coefficients are zeros. A white `ChannelMask` stays in unmasked mode. A non-white mask selects masked mode with a white base colour. The computed intensity always has full alpha. The parameter index layout of material*27 + band*9 + exponent*3 + channel still holds, for example index 46 for material 1, band 2, exponent 0, channel 1. Removing a provider lowers the entry count and leaves the other entries untouched.